The daily quest window sometimes fails to appear. If the last quest was finished on the same day of the month in an earlier month, it is treated as already done today. Also, before any quest has been completed, selection should not exclude any quest.

The skip check compares `last.Day` with `DateTime.Now.Day`, which are only day-of-month numbers. So a quest finished on the 5th of one month makes the window destroy itself on the 5th of any later month. Comparing `Date` instead checks the full calendar date. The six-hour `ToFileTime` guard stays as it is, so the 23:00-to-02:00 case is still skipped. I also reword the comment to say "date" instead of "Day".

In `Get`, `PlayerPrefs.GetInt(KeyQuest)` returns 0 when the key is missing. On a first run, any quest whose `GetHashCode()` happens to be 0 would then be wrongly filtered out. Making `last` a nullable int that is null when there is no key means `!= last` is true for every quest, and the first shuffled one wins. Tests should cover three cases: a stored time exactly one month earlier still shows the window; a stored time three hours earlier on the previous day is still skipped; and with no stored quest, no quest is excluded.